In the listing-fetch helper, the JSON result of the listing lookup sits in a one-letter variable, `d`, which says nothing about what it holds. It should have a descriptive name so the lookup code is easier to read and maintain. Its behaviour must stay exactly as it is.

The method builds a password with CreatePassword, then calls RetrieveAsJson with the URL, the listing ID and "?format=json". It keeps the result in `d`. It checks that `d` is not null, and for each key named in column 0 from row 4 on, it calls TryGetValue and, when the key is found, switches on the key. The code works. The only problem is that `d` gives a reader no clue that it holds the fetched listing. I'll rename it to `listing`. That matches the "Fetch Listing" comment and the `listingId` beside it, and it reads naturally in the TryGetValue call. I'm not extracting a typed object or changing the lookup, because that would change behaviour in a pure readability cleanup.

The name is local, so there are only three uses to update: the declaration, the null check and TryGetValue. I still need to check the rest of the method for any other use of `d`, and make sure no other local is already called `listing`. The fixed-row writes and the null guard stay as they are. No new test is needed. Existing coverage should still pass, and it should show that known keys write to the same fixed rows and that a null result writes nothing.